Changes to the AddNewBox's button appearance reach the grid as AddNewBox changes instead of ButtonAppearance. Changes the box's own appearance handling has already reported can go on to another check or be reported twice. Each sub-object change should produce exactly one notification under the correct property id.

Right now OnSubObjectPropChanged treats the result of OnSubObjectPropChangedHelper backwards. When the helper returns false, the method raises NotifyPropChange with PropertyIds.AddNewBox and returns at once. So a change coming from the button appearance holder never reaches the ButtonAppearance branch and is reported as an AddNewBox change. When the helper returns true, which means it has already forwarded a change of the box's appearance, the method keeps going. It runs the button appearance check, and if that check passes, the change is reported a second time.

I will flip the early exit so that a true result from the helper just returns, because that change has already been handled. After that comes the existing button appearance holder check, which raises ButtonAppearance. Anything else falls through to a final AddNewBox notification. I will also rewrite the comment above the check, since it currently describes the inverted behaviour.

Tests should cover three cases. A button appearance change yields a single ButtonAppearance notification. A box appearance change yields exactly one notification. Any other sub-object change yields AddNewBox.